Two things go wrong in the data manager. When an entity uses joined inheritance, saving an edit that only touches parent-table columns does nothing: the update reports "no changes" and the parent row keeps its old values. It should save such an edit and report "no changes" only when neither table has changed columns. Separately, the clear-all operation can misbehave. Truncating should use the class's own truncate routine. The non-truncating delete-all should remove every row instead of being narrowed by a leftover condition.

In the joined-parent branch of the update, the code builds parameters for the subclass columns first. If that build does not succeed, it sets info to the "无更改内容,不需要执行修改" message and returns false straight away. The parent-class parameters are never built, so a change confined to the parent table is silently dropped. The comment above the branch even describes this limitation. I want the subclass step to record that it had nothing to write, with a local flag, instead of returning. Then the parent step runs as usual: clear the parameters, build from the parent class, and call updateSecond if that succeeds. Only when the parent build also fails and the subclass flag is set do I set the same info message and return false. I'm keeping the existing rule that a parent failure is ignored when the subclass row was updated, and the Modified event still fires after both steps. Tests should cover four cases: only the subclass changed, only the parent changed, both changed, and neither changed, which is the only case that returns false with that info text.

In the clear-all path, truncation calls mDBAgent.TruncateTable(mTableName) directly. That bypasses this class's own TruncateTable(), which probably does more than the raw agent call, so I'll check what it adds and then route through it. The delete branch calls deleteByCondition(null) without clearing the agent's conditions first. A key condition left over from an earlier operation could therefore restrict the delete, so I clear the conditions first. A test should run a keyed operation and then a non-truncating clear, and confirm that every row is gone.